When the launcher starts, it opens the popup window whenever a popup banner and image are set in the settings. If those files have since been moved or deleted, or the settings came from another PC, the popup still opens, pointing at missing files. The popup should appear only when both files are actually there.

Right now the window reads popupBanner and popupImage from the xslauncher registry key. It shows a PopupViewer whenever both values are non-null. A registry value only says a file was chosen at some point, not that it still exists. If the files were moved, or the registry was restored from another machine, PopupViewer is handed paths to nothing. I'd rather skip the popup than have it fail or show blank, so the condition should check the files themselves.

File.Exists covers both cases in one test: it returns false for a null argument, so the separate null checks can go, and I only need to add System.IO to the usings. The href can still fall back to an empty string, as it does now. Two cases should be tested: a banner value that points to a deleted file gives no popup, and two valid files still show it.